Comparing objects that lack IComparable but expose a public CompareTo method fails. The method is invoked with the wrong arguments, and when only the right-hand value is non-null it is called on the wrong instance. Walking enumerable properties also breaks on types that define indexers. Both paths need to work without throwing.

In the comparison delegate, when x is non-null and not IComparable, the code finds CompareTo by reflection and invokes it with the array { x, y }. A CompareTo takes one argument, so this probably throws a parameter-count mismatch. The y-first branch has the same argument problem and also invokes on x, which can be null there. The fix is to call method.Invoke(x, new[] { y }) in the first branch. In the second branch I call it on y with { x } and negate the result, which matches how the IComparable path just above it already does comparable.CompareTo(x) * -1. I keep the reflection fallback instead of dropping it, because it covers types with a CompareTo that don't implement the interface.

In the property walk, an indexer shows up as a property but can't be read without index arguments, so reading it fails. I skip any property whose GetIndexParameters() is non-empty, after the filter check. Tests should cover a type with a public CompareTo on both the x-non-null and y-only-non-null paths, checking the sign of the result. They should also cover a class with an indexer property, to confirm the walk no longer throws.